Player settings are saved under many different, overlapping key names. For example, the selected character's career is stored as lastSelectePlayerRace on role select and CreatePlayerCarrer on role creation. Readers can't find one stable value. Settings keys should be unified under one consistent naming scheme, so each piece of player state has exactly one key.

When the player picks a role and enters the game, this handler calls PlayerSetting.SavePlayerSettings with GamePlayerSettings.lastSelectePlayerRace and the float-cast m_career of m_playerInfoList[m_selectPlayerIndex]. The character-creation path saves the same concept under CreatePlayerCarrer. The same split shows up elsewhere. The account is written as RecentLoginAccount, Name and LOGIN_ACC. The login server ID is written as selectedServerID and GameServerID. Anything reading "the player's class" has to guess which key was written last, and the misspelled, inconsistent names make that worse.

I'm consolidating on one Player_-prefixed key per concept. Here that means Player_Class, the same key the create-player path will use. I'm keeping the renamed constants rather than aliasing old names to each other, so there is one entry per value. Any readers of the old keys need to move too, and that still needs a look. Values saved under the old names on existing installs will probably stop being read unless migrated. A test should check that selecting and creating a role both write the career under the same key and that a read returns it.